The new minimum and maximum values in this table-element settings form show with the machine's regional decimal separator, for example a comma under German settings. They should always use a period, so the displayed value matches the stored one and reads back correctly on any locale.

When the form loads, it reads NewMin and NewMax from dataBag as doubles and puts them into textBoxNewMin and textBoxNewMax with a plain ToString(). That call uses the current thread culture, so on a machine whose decimal separator is a comma, 1.5 shows as "1,5". The code that parses these text boxes back into doubles probably expects invariant formatting, or at least the two sides don't match, so values can be misread or rejected when saved. The fix is to format with CultureInfo.InvariantCulture at both places where the doubles are written.

I still need to check the parsing side that reads these boxes. If it uses culture-sensitive double.Parse or TryParse, it also has to switch to the invariant culture, or round-tripping stays broken. A test should set a comma-decimal culture, load a bag holding fractional NewMin and NewMax values, and assert that the text boxes show period-separated strings that parse back to the same values.